TextInjector writes System.Threading.Tasks.Task and System.Threading.Thread out in full at the clipboard-restore and clipboard-retry sites. The long names make short lines noisy and look out of step with the rest of the code. I want the shorter names used, with behaviour left exactly as it is.

After a paste, when a previous clipboard value exists, the code waits 600 ms on a pool thread, restores that value with SetClipboardUnicode and ignores the result. The clipboard-open loop sleeps 30 ms between tries while another process holds the clipboard. Neither path has a bug. The only issue is the inline namespace qualification, so I am shortening the names to Task.Delay and Thread.Sleep and leaving the delays, the null check and the fire-and-forget continuation alone.

The short names only resolve if System.Threading.Tasks and System.Threading are in scope. That probably already holds, through the project's implicit usings or existing using directives, but I need to confirm it. If it does not hold, I add the using directives rather than keep the qualification. I also need to check that nothing else in scope is named Task or Thread, such as a nested type or an alias, which would make the names ambiguous or bind them to the wrong type. The test is that the project builds cleanly and that the paste, the 600 ms restore and the retry loop behave as before.